When a custom HTTP request is forwarded through the cloud pay trade server, the request URL comes out malformed. Any relative path gets "http://" glued onto its front and is then joined to the server host, and a URL that is already absolute also gets the host put in front of it. Callers should be able to pass either a full absolute URL, used as given, or a relative path, resolved against the trade server host.

Today both request paths, the one returning result12 and the one that serializes an ActionResp, start the same way. If url does not start with "http://", they replace url with "http://" + url. They then always build requestUrl as serverHost + "/" + url, where serverHost comes from GetHostUrl. So a relative path like "api/pay" becomes something like host/http://api/pay. An absolute URL gets the host prepended too. Neither result is a usable address.

The fix is to make the "http://" check pick the branch instead of rewriting url. If url already starts with "http://", I use it as requestUrl unchanged. Otherwise I join serverHost and url with a single slash, trimming leading slashes from url so "/api/pay" and "api/pay" give the same result. I still compute serverHost in every case so nothing else shifts. Both sites get the same edit. One edge case stays: "https://" or an upper-case scheme falls into the relative branch, since the check is case-sensitive and matches only "http://". A test should cover an absolute URL passed through unchanged, plus relative paths with and without a leading slash.